While a split shot is resolving, the turn system should refuse new actions until every projectile it fired has landed. Today the block lifts as soon as the first projectile hits a creature, so players can act while other shots are still in flight. If no projectile hits a creature, or nothing is fired at all, the block is never lifted and the game stalls. The block should lift exactly once, after the last projectile has landed, whether or not anything was hit.

UseRoutine adds this power to CharacterTurnSystem.Instance.ActiveEvents once. It then spawns a projectile per entry in args.NTargets, yielding a frame between shots. OnReachedTarget removes the entry, but only inside the branch that runs when a creature is found and damaged. That causes two failures. The first creature hit clears the only entry, so input is unblocked while later projectiles are still travelling or not yet spawned. A volley where every projectile misses, or where no projectile is fired, never clears the entry and leaves the turn system blocked for good.

I will track outstanding work with a counter, PendingProjectiles, instead of tying removal to a hit. It starts at 1, a hold for the firing routine itself, so the count cannot reach zero in the frames between shots. It goes up just before each ShootFromTo call, so a projectile that reports landing straight away is already counted. Every landing counts down, hit or miss, and so does the end of the firing loop. A small ReleasePending helper removes the ActiveEvents entry when the count hits zero, which gives exactly one removal for the one add. I could add one ActiveEvents entry per projectile instead, but that fills the shared list with duplicates of the same object. A counter field on the power keeps the entry paired with the add in UseRoutine. The comment on the add also needs updating to match.

With no targets fired, the routine's own count-down takes the counter from 1 to 0 and clears the block immediately. Tests should check that the entry stays in ActiveEvents until the last of several projectiles lands, and that a volley of only misses still clears it. They should also check that a volley with no projectiles fired clears it.